Staging copies go wrong when a tenant's connection string has a space after each semicolon, e.g. "; Password=...". Those keys are not recognised, so the source and target servers lose the database name and password. Spaced connection strings should parse the same as compact ones.

The staging parser splits the connection string on ';'. It keeps only the parts that contain '=' and splits each of those once on '='. It then keys a dictionary on the lowercased left-hand side. Nothing trims the key, so " Password" becomes " password" and never matches lookups like "server" or the password key. Splitting on only the first '=' already keeps values such as "Stag1ng=Pass" whole. The fix is to trim the key before lowercasing it. I leave the value untouched so passwords keep any spacing the user typed. Full connection-string builder parsing would be a heavier change with different semantics, so I keep it out.

The existing integration test feeds a compact string. I'll change it to put a space after every semicolon, including before the appended Password. Besides the passwords, it should assert that SourceServer.DatabaseName comes out as "tenant". That confirms keys other than the password also survive the spacing, and that an embedded '=' in the password is still preserved.